The alignment request builder lists the available alignments by group and priority, but it cannot build any of them. Its only construct method asserts "cannot create abstract alignment algorithm" and returns null. As a result, a request for an alignment by name yields nothing to run. The builder should create the named alignment on the hardware the program has already set up, and return null for an unknown name.

Today the builder walks the alignment types, reads each type's name attribute, and calls InsertInArrayList so that names sit in priority order within their group's list for AlignmentsHT. It never records which type a name belongs to. Its single construct override asserts and returns null, so the server has no way to turn a name into an alignment. That helper also has to exist as a private static method: it puts the item after every entry whose priority number is the same or lower, and inserts into the parallel priorities list at the same index. Equal priorities therefore keep their discovery order.

I'll keep a name-to-type table, filled in the same loop, and add a name-taking ConstructAlgorithm overload. It looks up the type, returns null when the name is missing (a Hashtable indexer gives null rather than throwing), and otherwise calls Activator.CreateInstance with the server and SIHADS.HardwareFactory.Instance.HardwareManager. Every alignment type therefore needs a (PhysicsServer, HardwareManager) constructor. FlatnessAlignment and AbsoluteAmplitudeAlignment gain one, and the other alignment types probably need a look. Reflection fits here better than a switch because the builder already discovers the types by attribute. A test should check that a known name yields an alignment, that an unknown name yields null, and that equal priorities keep their insertion order.